Running npContinuePipe on a cable tray piece that npSplitPipe produced gives a wrong run. The piece is a single straight span, not a polyline. When I extend it from its end and turn 90 degrees, the result should keep the piece's own span and the new leg, with a horizontal 90° elbow at the corner. Instead the existing span is not carried into the continued centreline correctly. Split trays are routinely extended, so continuing one must keep its original geometry and get the right fitting.

npSplitPipe makes each tray piece with Line.ToNurbsCurve, so the piece is one straight span, not a polyline. npContinuePipe builds the new centreline in lstContuousPt. For this kind of curve it goes through the else branch, which adds only the picked ptStart and ptEnd, and each only if it is at least ignoreTol from startCommonPt. startPt is never added there. That is probably the piece's far end, here (1000,0,0). Without it the rebuilt run loses the original span, so the corner at the joined end has nothing before it, and no elbow is placed where the tray turns.

The fix is to add startPt in that branch too. It must sit on the correct side of the new points. switchSeg already records which way the segment was taken, and the comment after the branch says new segments are appended at the end being extended. So I add startPt before the picked points when switchSeg is set, and after them otherwise. I keep the ignoreTol checks on ptStart and ptEnd as they are. That way a pick that lands on the shared end, as 2000,0,0 does here, is not doubled.

The test seeds trays and makes a 2000 mm CABLETRAY_300x100_ALU. It splits the tray at 1000,0,0, takes the piece that ends at X=2000, and continues it from that end to 2000,1000,0. It checks three things: the command succeeds, the centreline is exactly (1000,0,0), (2000,0,0), (2000,1000,0), and the only block instance is CABLETRAY_300x100_ALU_90ELBOW_H. That pins both the kept corner and a single elbow. The class summary should also mention the split tray case.